Every settings panel (powerfail, periodic, analog inputs, users, SIM options, outputs, digital inputs, ring) carries its own identical copy of the Language property and its backing field. A fix or change to relabelling has to be made eight times. The panels should share one implementation, and their behaviour should stay the same.

Right now PanelPowerfail and the other seven panels each inherit UserControl. Each one declares a private lng field and a Language property. The setter stores the value and calls Relabel(Me, value), so the panel's captions are rewritten whenever the language changes. The eight copies are word for word the same. That duplication is the whole problem: nothing is broken, but the copies can drift apart. I could pull just the setter body into a shared helper, but each panel would still need its own property and field. A common base class between UserControl and the panels removes both, and callers keep setting Language exactly as before.

So I'll add a SettingsPanel class that inherits UserControl and holds lng and Language. Each panel then inherits from it and loses its copy. Panels that also keep modelValue, such as Outputs, DigitalInputs and Ring, keep that field. Setting Language should still relabel every tagged caption, which is what any test should check. The designer, and any code that treats the panels as UserControl, probably needs a look.